The program's ObservableList derives straight from ObservableCollection, so it reimplements helpers such as Replace that the shared BRARETEC framework list already provides, along with LoadFrom and Sort. The program's list should build on the framework list instead, so that the program and the framework share one implementation and the duplicate code can go. The shared DefaultView and the "WithoutNotification"/SendGuiRefresh behaviour must keep working as they do now.

Today norririo.resources.ObservableList<T> inherits ObservableCollection<T>. On top of that it adds a lazily held DefaultView, the "WithoutNotification" family that ends in one Reset via SendGuiRefresh, FindIndex, and a Replace that looks up IndexOf(oldItem) and assigns the slot only when the index is at least 0. The framework type BRARETEC.Collections.ObservableList<T> already offers LoadFrom, Sort and Replace. I want to rebase the class onto that type rather than keep copying helpers, and drop the local Replace. After that the System.Collections.ObjectModel using is no longer needed. I keep the class name and namespace so that the entity collections and PrintDispatching, which all say ObservableList<…>, keep compiling unchanged.

Still to check: whether the framework Replace has the same semantics, meaning it does nothing when oldItem is absent and raises a Replace notification through the indexer. Also whether the framework class is [Serializable] and has a parameterless constructor, since this class is serializable and keeps _defaultView [NonSerialized]. And whether any member left here, such as FindIndex, now hides a framework member. Tests should pin down that Replace on a missing item leaves the list untouched, that Replace on a present item keeps its position, and that the WithoutNotification calls still produce a single Reset.